A research text component with state-based visibility (hiding unresearched, in-research, researched or complete items) does not update when a research item changes state. The text only refreshes when it contains progress or research count codes. Visibility should follow the item's current state as it changes.

Right now, registering with a ResearchItem subscribes `notify` to `researchItem.Changed` only when the current text contains "<progress" or "<researchcount". The assumption is that nothing else depends on the item changing. But the component also has `showUnresearched`, `showInResearch`, `showResearched` and `showComplete`. When any of these is false, whether the text is shown depends on the item's state. Without a subscription, a state change never triggers a refresh, so the visibility goes stale.

I'll widen the condition so it also subscribes when any of those four flags is false. If all four are true, state cannot affect visibility, so those texts still skip the subscription. I could subscribe always, but that adds needless notifications for plain texts. The unregister path must use exactly the same condition, or handlers would leak or be removed without ever having been added. A test should use a text without progress codes and with `showComplete` false, move the item to complete, and check that the text is hidden. A second check should confirm that the subscription is removed on unregister.